Writing settings to the life tracker over Bluetooth LE misbehaves when it is tried more than once in a session, for example after a failed write or a second sync. Event handlers seem to fire several times per event, a stale peripheral can be reused after a failure, and the reset choice from the latest request is not reliably kept. Each attempt should behave like a fresh, single sync so the device gets exactly one correct settings write.

Right now `ScanAndWrite(bool reset)` uses its `reset` argument only to build the initial settings bytes. When the characteristic is later found, the settings are rebuilt from `BluetoothHelper.GetSettingsForLifeTracker(..., reset, ...)`, which probably reads a class field. That field is never set from the call, so a reset requested now can be lost or an old value reused. I store the argument in `this.reset` at the start of `ScanAndWrite`. In the connect handler, `ServiceDiscovered += DiscoveredServiceEvent` runs on every connection. Before the first write, `WroteCharacteristicValue += WroteCharacteristicValueEvent` runs on every discovery. After a retry or a reconnect the handlers stack up, and one write completion triggers several writes. I put a `-=` just before each `+=`. In C# that does nothing when the handler is not attached, so it is a cheap way to keep exactly one subscription and needs no tracking flags. In `handelWriteFailed` I also clear `connectedPeripheral` along with stopping the scan and disconnecting, so a later attempt does not treat the dropped device as still connected.

A test should run a failed write followed by a second `ScanAndWrite`, then assert that each handler runs once per event and only one write happens per completion. It should also check that the rebuilt settings use the reset value from the latest call. I still need to check that any code reading `connectedPeripheral` can handle null.